The evaluator routine that picks one column out of a cell range (a positive index counts from the left edge, a negative one from the right) still reads the range's bounds and cell source through reference members that the rest of the formula code no longer uses. It needs to use the same row, column, sheet and cache accessors as the other range-handling functions so that it builds and stays consistent with them. Its behaviour must not change: an index of 0, or one whose size is larger than the range width, gives #VALUE!. Otherwise every row of the chosen column is copied into the result.

DestroyIcon works out the range width from the difference in SignRequest between the two corner references, plus one. It maps IncomingTCProtocol to an absolute column, where positive indexes count from OnlyDisplayIfValueIs and negative ones from MinProtocolToEncrypt. It then loops j over the row span, taken from Constants. For each row it writes into SchemaApi[j, StyleJustification] the value from TheCache.Adjust(RemoveFirst, row, Column, -1, ClearState, CheckoutCount). The other evaluator code that works with ConversionType now uses Scrollable for the column, GetterRole for the row, and Defaulto.Adjust(FireMethod, row, col, -1, …) to read a cell. This routine is the one left on the older accessors, so it probably no longer compiles against the reference type.

The fix is a direct mapping. SignRequest becomes Scrollable, Constants becomes GetterRole, TheCache becomes Defaulto, and RemoveFirst becomes FireMethod. I keep the same argument order for Adjust that the sibling call sites use: sheet, then row, then column. I don't restructure the routine or change the logic. The checked arithmetic, the 0 and out-of-width test, and the -1 maps to last column rule all stay as they are. A mistake here would be swapping row and column, so I check each use against what it means. The width and the picked column come from the column accessor. The loop bound and the row offset come from the row accessor.

Other places that still use the old member names probably need the same treatment, and I should search for them. A test should use a multi-row, multi-column range and cover index 2, index -1, index 0, and an index one past the width. It should check that the right column lands in the StyleJustification slot for every row, and that the error cases return ErrValue.